When I reconnect to the embedded server that is running inside the designer, Stop no longer halts its tasks: they keep running and writing output. Reconnect should leave a single embedded engine that Stop and Start control, just as before the reconnect.

Connect creates a new remoteNORROFENEngine on every call and assigns it to the WithEvents field moRemoteServer. That rewires the Disconnected handler, then hands off to Connect_async on a thread-pool thread. For a remote server this is fine. For an embedded engine (mbLocalServer), the engine runs in this process, so Reconnect builds a second one beside the first. The first is probably still executing its tasks, and we lose our reference to it. A later Stop then reaches only the new engine, and the old one's tasks go on.

The fix is to keep the existing object when the server is local and one already exists. A new one is still built for remote servers or when there is none yet. I prefer this to trying to shut down the old embedded engine before replacing it. Replacing an in-process engine gains nothing, and teardown would risk leaving things half-stopped. Because the field keeps the same object, the Disconnected wiring stays as it is. One thing still needs a look: whether Connect_async copes with being called against an engine that is already connected.

A test should open the designer document and Reconnect. It should wait until the server is valid and running, then Stop and wait for it to report not running. After that, it should check that the output file stops growing over a couple of seconds, and finally that Start brings the server back.